On the lucky wheel's car round, pressing Stop while no car is in either approach zone leaves the choice empty, yet the wheel still goes on to stop with no car picked. Such a Stop should have no effect: the wheel keeps spinning and the button stays available. A later Stop, once a car is approaching, should then pick that car and finish the round normally.

In the Cars case of LuckyWheel's stop handling, the code looks for the car with the smallest |y| among cars still approaching: the left lane below y -200 and the right lane above y 200. It assigns that car to chosenCar and then always starts StopWheelCoroutine. When no car is in either zone, closestCar stays null, and the coroutine runs anyway with nothing chosen. The comment even says the choice "stays null", so this state is known to happen. I'd rather treat that Stop as ignored than force a pick from outside the zones, which would break the rule about which car counts. So on a null choice I set active back to true and break before the coroutine starts, and I update the comment to match. I'm assuming the click handler clears active before this point; that still needs a look.

The test first makes the car holder 600 by 500 so that moments with no approaching car occur. It waits until no car is in either zone, then clicks Stop. It checks that the screen still shows "GET A CAR" and "[STOP]". Then it waits for a car to approach, clicks Stop again, and expects doneUIHolder to become active.